When a backup task with auto-watch enabled lists a single file among its sources, rather than a folder, changes to that file are never picked up on Linux under Mono. The monitor list stays silent even though the file changed. A watched file should be noticed the same way on every platform, and the monitor test should prove this by appending to a watched file.

In AutoWatch, a source whose attribute string contains "Archive" is treated as a single file. It is watched through its parent folder. The folder is found by stripping "\" plus the file name from the full path. Under Mono a plain file usually reports its attributes as "Normal", not "Archive", so such an entry matches neither branch. Even when it does match, the hard-coded backslash leaves a "/" path untouched, so the watcher would point at the file itself. I'll also accept "Normal" and use Path.DirectorySeparatorChar in the strip. I'm keeping the existing Replace approach, since the rest of that branch builds its filter from the same file name.

In the MonitorOptionsTests watch test, I'll put a real file, report.txt, in its own folder in the task sources ahead of the watched directory. Once the existing column-click checks pass, I'll append to the file. I'll then wait up to 10 seconds for the XML log file to mention "report.txt". That pins both the attribute match and the separator handling. The status-bar ordering tweak and the BackupTests assertion belong to a separate fix that travels with this one.